Several variable names are misleading. The shared distribution parser calls the release file's content `lsbReleaseContent`, though each subclass may read a different file. The shared package resolver calls a generic package `apk`. The image resolver has the typo `layersTarFidePath`. Rename them so the code reads correctly, with behavior unchanged.

`AbstractParser.ParseDistribution` reads `TargetFile` from the layer tar and stores the result in `lsbReleaseContent`. It throws `FileNotFoundException` when the content is null or empty, and otherwise runs `DistributionRegex` and `VersionRegex` against it. `TargetFile` is abstract, so subclasses probably point it at other release files too, not just an lsb-release file. The name therefore misleads anyone reading the base class, and `releaseFileContent` describes what it actually holds.

In the same spirit, `AbstractResolver` names every `SystemPackageDto` `apk` even though `Type` varies. I'm renaming it to `package`, and I'm collapsing `GetStatusFileContent` into a single direct return. In `BuiltImagesResolver`, `layersTarFidePath` becomes `layersTarFilePath` wherever it is used. All of these are local renames, so nothing outside these methods is affected and no public API changes. The existing tests should keep passing unchanged, with no new tests needed. It is still worth confirming that the error message and the regex-match flow stay identical.